The test harness has no way to change a slider value or toggle state the way a scripted session would. Tests currently assign UI values directly in C# before tapping handlers, and the interactive console cannot do it at all. Setting a named control's value from both tests and the console is wanted, so that setting-menu flows can be driven end to end. The name-change check should also reflect the input field's placeholder text.

Right now the settings test reaches into `M.settingMenu` and assigns `s.Music.value`, `s.Fx.value`, `s.Efff.isOn` and `s.Vibra.isOn` directly before calling `Tap` on handlers such as `OnChangeMusic`. That works only from C#. The console's `Program` loop has `tap`, `key`, `mouse` and `text`, but nothing that changes a control's value, so the same flow can't be reproduced interactively. I want an `Engine.Set(object, value)` that takes the object name and a string value, so the console and tests share one path. The console's `set` command joins the remaining words as the value, and the help text should list `set OBJECT VALUE`. Strings mean `Set` has to parse per control type, probably a float for a slider and a bool for a toggle. How it reports an unknown name or a value that won't parse still needs deciding.

The test should push "0.3", "0.6" and "false" through `Engine.Set` and keep its existing assertions after `Key()`. Separately, `Shown` on `NameTTSTControl` probably now includes the input field's placeholder text. The expected string becomes "名称长度 6-15 个字符|输入名称", and I should confirm the separator and order in `Shown`.